Drawing the vector map leaks graphics resources. Each repaint creates new brushes, pens, fonts and string formats for points, lines and labels, and none of them is released, so panning and zooming keep piling up GDI objects until the finalizer gets to them. In a long session this slows redraws and can run the process out of GDI handles. Every drawing object a paint creates should be released before that paint returns, and the map should look exactly as it does now.

The paint routines for points, lines and labelled arrows all allocate drawing objects on every call. The point paint builds a brush for the name label, or a pen for the single-pixel dot when zoomed between noDrawZoom and fogZoom, and then drops it. The line paint makes one pen for the whole vertex loop. The arrow paint is the worst: it passes a freshly made Font("Verdana", fontSize) and StringFormat(0) straight into DrawString, creates semiBlackBrush, and then replaces pen with a new white Pen, so the first pen loses its last reference while still undisposed.

I can't simply wrap each of these in a using block. The pen in the arrow paint is reassigned halfway through, and a using variable can't be reassigned. The brush in the point paint is created outside the branch that draws with it. So the plan is this. Dispose each object explicitly at the end of the block that owns it. Dispose the first arrow pen just before it is replaced by the white one. Keep using only for the label font and string format, because they were anonymous temporaries and now get names. An exception partway through a loop would still leak, as it does today. Try/finally everywhere would be heavier than the problem warrants.

Alongside this I'm releasing the overlay key brushes in the same way, where textColor is also reassigned in a loop. The tests can't easily observe disposal, so what they must hold is that output stays the same. The map test paints at fixed coordinates and counts coast and town pixels. Those counts should not move. That confirms nothing is released before it is used to draw.